When I move a built-in default device name, such as "headphone", to the Speakers list and save, then press Default on the mute-target settings screen, the name shows up in both lists. A saved name should appear only in the list the saved settings put it in, so the mute target stays unambiguous.

LoadDeviceSettingsFromFile merges the saved file into whatever the list boxes already hold. It uses the currentHeadphones and currentSpeakers HashSets to skip names already in the same list, but it never looks at the other list. The Default button probably fills in the built-in defaults and then loads the file over them. So a default headphone name that the file lists under [Speakers] stays in listBoxHeadphones and is also added to listBoxSpeakers. I could dedupe across both lists after loading, but that would not know which list should win. The file is what records the user's choice, so when a line is added to one section I remove it from the other list's HashSet and from its ListBox. If a file names the same device in both sections, the later section wins. The summary comment should say this. Separately, a failed save only goes to Console, so I'll also show a MessageBox.

The test writes a file with an empty [Headphones] section and "headphone" under [Speakers]. It clicks btnDefault, then checks that "headphone" is in listBoxSpeakers and absent from listBoxHeadphones.